The tree-node code logs through AcfVscLogger with upper-case level names such as DEBUG, APP_TRACE, WARNING, ERROR and LL_ERROR, and some calls pass no level. None of these compile against the logger today. The logger should accept them, treating an application trace as debug output.

Right now AcfVscLogger.Log requires both a message and a LogLevel. The nested LogLevel enum only has the mixed-case members, Error = 3 among them and presumably Debug and Warning. Meanwhile the authoring tree node code calls Log with AcfVscLogger.LogLevel.APP_TRACE and AcfVscLogger.LogLevel.DEBUG. Those names do not exist, so the calls fail to build. I could rewrite every call site to the existing names. Adding aliases inside the enum is smaller, though, and leaves those callers alone. Because each alias is set equal to an existing member (APP_TRACE = Debug, LL_ERROR = Error, and so on), it shares that member's numeric value. Any switch or comparison inside Log then behaves exactly as it would for the canonical level, and no new severity appears.

I am also giving the level parameter a default of LogLevel.Info, so one-argument calls compile. That assumes an Info member exists, which I need to confirm. There is an edge case with aliases: calling ToString on an aliased value may print either name, so log output could show DEBUG where Debug was expected. A test should check that each alias equals its target's value and that a call with only a message logs at Info.